The map tests cover pausing and the menu button, but nothing checks what happens when a run ends. A test is needed showing that once the player is wasted and the second-chance countdown runs out, the game reaches the game-over state and the run's statistics are saved. Pressing restart should then load a fresh Map scene with a new core manager.

I'm adding a test next to the existing J9 pause/menu test. It enters the map with MapGame.Enter, drives for a while, and calls core.PlayerWasted. Rather than waiting out the repechage countdown in real frames, I fire MyRepechage.MyCirclePage_OnEndTime(true) directly, which simulates the second chance timing out. After a few frames I assert that CurrentGameState is GameOver. Restart is the part I most want pinned down: calling MyGameOverClass.OnRestartClick should replace the singleton, so I run until CoreManager.Instance is non-null and differs from the old core, then check that the active scene is "Map".

I'm less sure how the statistics are saved. TotalDistance should end up in PlayerData under "SD-TotalDistance-SavedValue", but I don't yet know the exact key flow or whether the game-over page object is the one MyGameOverClass sits on. So for now I print the saved value, the distance, the StatisticsData value, the play count, and the page state, and I assert only on state and scene until I've checked them. The store tests also get StoreTabMyCars.ShowSpecialCar reset, because that static survives between launches.